The dependency-resolution code no longer builds against the newer StructureMap release. In that release the registry lives in the root StructureMap namespace and registration conventions are driven per scan rather than per type. The custom singleton convention and the registries need to compile and keep registering singletons exactly as before.

Today SingletonConvention implements IRegistrationConvention with only Process(Type, Registry), and it takes Registry from StructureMap.Configuration.DSL. The newer StructureMap moves Registry into the StructureMap namespace. It also changes the convention contract so the scanner calls ScanTypes with a TypeSet instead of calling Process once per type. So the class no longer satisfies the interface. The smallest fix is a ScanTypes method that loops over types.AllTypes() and hands each type to the existing Process. That keeps the filtering logic untouched: abstract types, types StructureMap can't construct, and types outside TPluginFamily are still skipped. I'd rather not fold that logic into ScanTypes.

The usings change too. Registry now comes from StructureMap, and TypeSet from StructureMap.Graph.Scanning. I still need to check whether AllTypes should be narrowed to concrete types, though Process already rejects abstract ones. Every other registry file needs the same namespace swap. A test should scan an assembly and confirm that each concrete TPluginFamily implementation resolves to one shared instance.